On the profile screen, the weekly score and win-streak texts always show blitz numbers, and the mode image does not match the chosen mode. Whichever mode the arrows select (overall, classic or blitz), its own streaks, label and image should appear, so players see accurate stats.

ChangeMode fills the shared currentWeekWinsText, currentWinStreakText and longestWinStreakText three times in a row: once from the combined metrics, once from classic and once from blitz. Only the last write stays, so the blitz values always win. The same happens with ScoreModeImages: the blitz image ends up active and the classic one hidden, whatever modeNumber says. The per-mode played and wins fields are separate texts and are fine. I will guard each mode's shared-field block with a check on modeOrder[modeNumber], so only the selected mode writes them and sets the images. The overall branch keeps its loop that deactivates objects. The weekly, streak and image writes need guarding. I am not turning this into a switch, because the unconditional classic and blitz count lines sit between the blocks.

ChangeMode already logs "ProfileScreenVisit_" plus the mode, so the same event in the visit handler is a duplicate and should go. The extra ChangeMode call right after modeNumber=0 looks redundant as well. Before I drop it, I still need to confirm that ChangeMode runs when the screen opens, or the fields would stay blank. The test should pin down the first view: "Overall" as the mode label and a current streak of 2. After one right-arrow tap it should expect the label to read empty, the streak "0", classic image shown and blitz hidden. It then taps back left so the later logging checks start from the same mode.